Clicking a flak gun to mount it also fires a shot straight away, because the same left click that mounts the gun is read as a trigger pull. Mounting should only put the player on the gun. Only later clicks should fire.

When the player is within 5 units, OnMouseDown disables Main and activates FlakCam. Update returns early until FlakCam is active, then calls Fire() whenever Input.GetMouseButtonDown(0) is true. The mount callback probably runs before Update in the same frame, so the button-down state from the mounting click is still true when Update first sees the gun manned, and it fires. I don't want to check whether Main was enabled or track frame counts. I'll set a one-shot flag in OnMouseDown, make Update skip Fire while the flag is set, and clear it unconditionally right after the fire check.

Clearing it every manned frame matters. If the ordering ever runs the other way, the flag survives only one extra frame, where GetMouseButtonDown is false anyway, and then it is reset. Escape and reload handling stay as they are. Related cursor-lock handling in the camera script is changing alongside this. A test should show that mounting spends no shot and does not call Fire, and that the next fresh click does fire.